Callers that only want to show an informational dialog, such as a "feature disabled" notice with a single OK button, are forced to pass a result callback to ShowDialogEx even when they don't care which button was pressed. The callback should be optional, so these one-off notices stay short and don't need empty handlers.

Today ShowDialogEx in DialogHelper requires an Action<int> callback right after the icon, and only the later parameters have defaults. For a plain acknowledgement dialog that forces a dummy lambda. I'm giving callback a default of null so callers can omit it or pass null explicitly. That means the body, and whatever handles the button result, must tolerate a null callback. I still need to check that the invocation is null-guarded or uses the null-conditional form rather than calling it directly. The interface declaration has to change in step, and the window manager's ShowNotificationDialog and ShowNotificationWindow get the same optional-callback treatment for consistency.

I'm also changing topmost to a nullable bool to match the interface. Since the dialog's Topmost property is a plain bool, I map it with topmost == true, so both null and false mean not topmost. A test should show a dialog with no callback, press a button without an exception, and check that a null topmost produces a non-topmost window.